The string-table resources are moving out of the `App.Resources` namespace into a top-level `Resources` namespace. Several shared types and the logger now live in other namespaces too. This file in `RevitExtensions` still points at the old locations, so it no longer builds. Its imports need updating so it compiles against the reorganized namespaces.

Right now this file imports `App.Resources`, and that namespace no longer holds the resources. The same rename shows up in other files, for example `App.Resources.StringTable.TextEntry10()` becoming `Resources.StringTable.TextEntry10()`. So I swap that import for `Resources`. The file also uses types like `ElementFilterItem`, `ModelBase`, `IBindable`, `LoadMode` and `Logger`. These now resolve from other namespaces: the first three from the unclearly named `x6a2cd1f8a574f009`, `LoadMode` from `Model`, and `Logger` from `Diagnostics`.

I could import `x6a2cd1f8a574f009` wholesale, as the tagging and record files do. Here, though, the file already imports many namespaces, and names like `Logger` or `LoadMode` may well exist in more than one of them. Using aliases pins each name to exactly one type and heads off ambiguity errors. I'm also adding the namespaces `x3b29060fd736696f`, `xa8e7d3177ba649f6` and `xdd93ef9b37ce4bb4`, which the file probably needs for other types that moved. I'm keeping `App.Settings` as it is. The check here is the build itself: once the imports are fixed, every reference should resolve with no ambiguity warnings.